The `//@` annotation comments above each generated wrapper method in the IFC4 entity wrappers name the wrapped .NET type with the prefix `AspNs_FileFormats_Ifc_IFC4_Entities::`. Examples are the constructor marker and the `self` parameter in `get_Description` and `set_ReferencedDocument` for `IfcDocumentReference4`. That prefix is hard to read and does not match how the type is described elsewhere. The markers should use the readable `IFC4Entities::` form instead, so anyone scanning or searching these wrappers sees a consistent, legible name. Only the comments change. The method signatures, bodies and behaviour stay the same.

The static class `WrpCs_IfcDocum_BB4E234B` wraps `IfcDocumentReference4`. Above each member it carries a `//@` marker line, followed by `//@CONVALIAS_066A98AC` and a `//@WRP_BEGIN[...]` tag. The first marker describes the constructor. The others give the signatures of the `Description` and `ReferencedDocument` getters and setters, with the owning type written as `@AspNs_FileFormats_Ifc_IFC4_Entities::IfcDocumentReference4 self`. The mangled namespace prefix makes these hard to read, and it is out of step with neighbouring wrappers that use short aliases. It is unclear why that particular form was chosen. Sibling files for `IfcDocumentInformationRelationship4` and `IfcDoor4` carry the same prefix and get the same treatment. Other files also swap placeholder names for readable ones: a `sysCg.List` in two comments, a `net_enum1` tag, and a `_cs_.` see-cref.

I am replacing the prefix with `IFC4Entities::` in every such marker in this class. That covers the constructor line and the four accessor lines. The rest of each marker stays untouched: `System_Typ::IntPtr` return types, `System::IntPtr value` parameters, `void`, and the `@` before the self parameter. The `CONVALIAS_066A98AC` and `WRP_BEGIN` tags keep their current text. That matters, because some tool may key on those markers, and I only want the type alias to change. I considered writing the fully qualified CLR name, `Aspose.CAD.FileFormats.Ifc.IFC4.Entities`. I went with the short alias because it is what the sibling IFC4 files are moving to, and consistency across the generated set matters more than brevity in any one file.

The edge case is tooling. If anything parses these `//@` lines and expects the old prefix, it would stop matching. I still need to check whether any generator or checker reads them before assuming they are purely informational. The C# code itself is unaffected: `get_Description`, `set_Description`, `get_ReferencedDocument` and `set_ReferencedDocument` keep their signatures, and the `SuppressMessage` attribute on the constructor stays.

There is no runtime behaviour to test. The useful checks are that the project still builds and that a search finds no remaining `AspNs_FileFormats_Ifc_IFC4_Entities::` occurrences across the IFC4 wrapper files. If these markers are ever regenerated, the output should keep producing the `IFC4Entities::` form.